The order-source enum's members `MobilePOS` and `PadPOS` use all-caps acronyms, which breaks the .NET naming convention the rest of the codebase follows. Rename them to Pascal-cased acronyms everywhere they are used. The display labels shown to users must not change.

In this web service proxy, the protected field `m_fromType` defaults to `OrderFromType.MobilePOS`. The property below it switches on that field and returns "移动POS" for the mobile case and "平板POS" for the tablet case. Every other source falls to the default branch and yields an empty string. The work here is purely a rename in `OrderFromType`, so in this file I only swap those three references to the new member names. The field initializer and the switch cases keep their exact behaviour and their label strings.

Renaming the enum members breaks every other reference at compile time, so the enum definition and all other usages need updating in the same pass. The compiler will find these for me. What it won't catch is anything that parses or stores the names as text, such as `Enum.Parse`, serialized names in config or web service payloads, or reflection. That still needs a look, since the wire format could otherwise change quietly. Underlying numeric values should stay as they are. A small test should check that the default source is mobile and maps to "移动POS", tablet maps to "平板POS", and anything else maps to "".